The camp's deck management screens and rules need to know a card's category, rarity, whether it is a unit, and its tags. Today they can only get these by fetching the whole card preset and digging into it at each call site. A simple per-card lookup by technical name is wanted so these screens and rules stay short and consistent.

ConfigDataProvider already finds a CardPreset by technical name through GetCardPreset, and CardPreset is gaining Category and Rarity properties. The camp code that is coming needs these facts per card. UiUnitTypeView shows the category's icon and name, CampGameLogic picks the leveling table by rarity and by whether the card is a unit, UnitsCache skips cards that are not units, and the tooltip shows tags. I'll add thin static accessors beside GetCardPreset rather than have every caller repeat the preset lookup and the null handling.

Null handling differs between them, and I should be explicit about it. IsUnit and GetTags use null-conditional access, so an unknown name returns false or null. GetTags also returns null when the card has no tags, and the summary documents that. GetCategory and GetRarity dereference the preset directly because their return types are plain values, so an unknown card throws. That is probably acceptable because callers pass real card names. Tests should check that IsUnit is true only for presets whose Type is Unit, and that the rarity returned is what selects the leveling thresholds.